When a level is restarted, every sound snaps back to a fixed volume. Whatever the player last set in the Options menu is thrown away. A restart should keep the sound volume the player last chose, so the setting doesn't silently reset mid-game.

PauseAllSound has a loop that finds every AudioSource with FindObjectsOfType and sets each volume to a hard-coded 0.60f. When the level restarts, this apparently runs again, so every source, UnlockSound included, goes back to 0.6 no matter what the player picked. The class already keeps a volume field, m_vol, and that is probably what the Options controls change. So the fix is to assign m_vol instead of the literal. I won't add a separate persistence path. I still need to check that m_vol survives the restart and isn't reinitialised to 0.6 when the scene reloads.

The test goes at the end of the existing BGM test in HudTests. It pauses with P, opens Options, clicks SoundUp, escapes, then chooses Restart and confirms with YesRestart. After waiting 0.5, it asserts that UnlockSound's volume equals 0.2 to three decimal places. I expect 0.2 because it is the value that setting up, pressing SoundUp once and restarting should leave. It is clearly not the old forced 0.6.